The scenes the tests build do not behave like the game in two places. The Effects pool holds only four coin flashes, and each one lasts 0.3 s, so a burst of coin pickups can outrun the pool. The background layers take 10 s to cross the view. The pool should hold ten flashes of 0.2 s each, and one background scroll should take 4 s, so that timing-based tests match the real pace.

Today the scene builder puts four "CoinFlash" holders, tagged "FlashFX", under Effects. Each has a "Particles" child whose "Flash" clip fires "Destroy" at 0.3 s, and ParticleDestruct then hides the holder. Collecting more than four coins within 0.3 s probably leaves no free holder for the flash. I am raising the count to ten and moving both the clip end and the Destroy event to 0.2 s, keeping the two times equal so the holder hides right as its clip ends. I still need to check how the game code picks a free FlashFX holder, to be sure ten is enough for the pickup rates the tests drive.

For the background, each holder's two looping clips have length 10. On the first holder, sample sets each layer's x to 150 - 300·t/10, so a layer sweeps from 150 to -150 over one loop. The divisor in that lambda is a separate literal from clip.length, so both must become 4 together. Otherwise the sweep would stop partway or jump when the clip wraps. Reading clip.length inside the lambda would tie the two, but the plain literal keeps the code simple. Tests should check that a flash holder is still visible just before 0.2 s and hidden after it, that ten flashes can show at once, and that a layer reaches -150 at 4 s and then wraps.